The test suite cannot build the program's main window once the shared modeler core has started. After the core composes the plug-ins, the WindowsGUI class no longer loads under Mono. Tests that drive the real main window's menus, such as the dock layout and project-directory synchronization, need this class to load, and they share the process with the core.

The fixture's Start method returns early when ModelerCore.IsInitalized is set. Otherwise it constructs a ModelerCore from a ModelerAssemblySource inside a try. Composing the plug-ins there makes Mono fail the WPF-hosting types, the App Store tab among them. After that, any class with a field of such a type can no longer load, and WindowsGUI is one of them. In the real start, the main window's class is already loaded before the core exists, because ModelerApplicationContext has a field of that type. The test process never follows that order, so a MainWindow fixture that does new WindowsGUI() after ModelerCoreFixture.Start probably fails.

I want to repeat the start's order without showing a window. Forcing WindowsGUI's class constructor through RuntimeHelpers.RunClassConstructor on its type handle, just before the core is built, should be enough to get its type loaded while that still works. This needs no change to the core or the plug-ins. It goes after the IsInitalized check, so it only runs while the core has not yet started. A test should build WindowsGUI after the core has started, get its handle, and click its menus, as the new main-window tests do.